On a screen that has no list items, such as the light sensor screen, a vertical drag followed by a release never finishes: the scroll-back after the finger lifts keeps running. Releasing should end immediately on such screens, while list screens keep springing back as they do now.

The release loop keeps running while any of several conditions holds. One of them is _i_itemOffsetY > _i_regionStartY, and that one does not depend on the item count. Inside the loop, the offset is only moved back when _i_itemCount > 0. On a screen with no items, a downward drag probably pushes _i_itemOffsetY past _i_regionStartY, and nothing ever pulls it back, so the loop cannot end. The other vertical clauses are already guarded by an item-count comparison. I will add the same guard to this clause, so it becomes _i_itemCount > 0 && _i_itemOffsetY > _i_regionStartY. I could instead snap the offset back in the zero-item branch. That would move a screen that has nothing to scroll, though, and the guard keeps the current behaviour for lists.

For the test, I extend the existing menu spring-back test with a drag on Program.LIGHT_SENSOR from y 100 to 180, followed by a release. I set _i_itemOffsetX to 0 first so the horizontal clause cannot keep the loop alive. A 2000 ms timer acts as a watchdog. If it fires, it sets a flag and forces the offset back to _i_regionStartY so the test does not hang. The assertion is that the flag stays false.